In the abstract DockWindow class, the private constant for the default dock width is spelled DEFAULT_WIDHT. It sits right next to DEFAULT_HEIGHT, so the typo stands out and makes the code harder to read and search. The constant should be spelled correctly, and behavior must not change.

DockWindow declares two private constants for the initial dock size: DEFAULT_WIDHT set to 100 and DEFAULT_HEIGHT set to 200. The constructor uses them to build dockSize. The width name is simply misspelled. Anyone searching the code for "WIDTH" misses it, and next to the correctly spelled height constant it looks careless. This is a rename only. The value stays 100, and the dockSize built from it stays the same, so no behavior changes.

The constant is private, so no subclass or external caller can refer to it. The only reference in this class is the dockSize assignment in the constructor, and I update that along with the declaration. I should still search this file once for any other use of the old spelling before compiling. No new test is needed. A successful build and the existing checks on a new window's initial dock size of 100 by 200 are enough to confirm nothing changed.